The flight controller script has accumulated noise that makes it harder to read and maintain, and nothing about it changes how the game plays. The angle math repeats a bare magic number for radians-to-degrees. Some guards check whether a class type is null, which can never be false. The ground raycast adds a zero vector for no reason. Crash handlers name the explosion component variable as if it were a velocity. I want this cleaned up so the intent of each line is obvious, while pitch, calibration, landing, collision and crash behaviour stay exactly as they are.

Today FlightController converts accelerometer angles to degrees by multiplying Mathf.Atan2 results by a literal 57.29578f, sometimes negated. This happens in the Flying branch, in the landed-steering branch, and in the calibration routine that sets offsetPitch and offsetYaw from accel and calibrationZ. The literal is the radians-to-degrees factor, and Unity already exposes it as Mathf.Rad2Deg. I plan to substitute Mathf.Rad2Deg everywhere and keep each sign exactly where it is. When calibrationZ > 0 the factor is negated and z is passed as is. Otherwise z is negated and the factor is positive. Those branch conditions stay untouched, so calPitch, computed from wrapAngle(offsetPitch) minus wrapAngle(myPitch), comes out the same up to float rounding. Any rounding difference should be negligible, since the constant is the same value to the precision given.

The collision and crash code has guards like typeof(Destruction) != null, typeof(CarPhysics) != null, typeof(CameraController) != null and typeof(PlaneShadow) != null. A typeof expression always yields a Type object, so every one of these guards is always true, and the calls beneath them already run unconditionally. Deleting the guards and calling Destruction.Car, CarPhysics.Setup, CameraController.Crash and setting PlaneShadow.hide directly changes nothing at runtime. It only removes the false impression that something is being protected. If those static members actually need protecting against uninitialized state, that is a separate question. The old guards never provided it, so I'm not adding anything in their place.

The landed-state raycast currently starts from this.transform.position + Vector3.zero. Adding zero is a no-op, so I'll pass the position straight in. Direction, hit output and 1.5f distance stay as they are. The euler-angle clamping that follows the hit stays exactly as it is.

In both the explode path and the crash/splash path, the PlanePhysicsExplode component fetched from prefabs.loaded is held in a variable called newVelocity. The variable is the component, not a velocity, so I'll rename it physicsExplode. It still receives this.rigidbody.velocity, and the null check on prefabs.loaded and the GetComponent test stay as they are.

I considered going further, for example caching GetComponent results or breaking up the one-line euler clamp, but that would change structure rather than naming, and I want this pass to be trivially reviewable as behaviour-preserving. The same kinds of cleanup belong in sibling scripts. FlightControllerV2 has the same zero-vector raycast and a misleadingly named explode variable. Cockpit has a typeof guard in LateUpdate. MapController and PauseMenu have redundant parentheses around GetComponent casts, and PauseMenu has the misspelled levelResfresh. I'll apply those alongside so the codebase reads consistently, and other scripts probably have similar typeof guards worth a look.

There isn't much to unit test here, since the change should be inert. A useful check is to feed fixed accelerometer vectors with positive and negative z through calibration and the pitch computation, and confirm offsetPitch, offsetYaw and calPitch match the previous literal-based values within a small tolerance. I'd also like a manual run that crashes into a CarMesh and into water, to confirm the explosion prefab still inherits the rigidbody velocity and the camera crash and shadow hide still fire.